The YouTube playback code is hard to follow because several names and comments describe something other than what the code does. The ready-client set and the sync-request parameter are named as view IDs but hold Photon actor numbers. The sync time parameter is called server time. The queue "display" method actually replaces the queue. Some comments are stale, and lambdas are wrapped in redundant delegate constructors. I want these names and comments to match reality, with no behaviour change, so the multiplayer sync path can be read and maintained without being misled.

Here is what the readiness tracking does today. Each client calls the networking layer to send RPC_YouTubeClientReady, and the argument it sends is PhotonNetwork.LocalPlayer.ActorNumber. That value reaches HandleClientReady as viewID and is stored in readyClientViewIDs. The master counts that set against PhotonNetwork.PlayerList.Length to drive the sync indicator. Master_HandleSyncRequest does the same sort of thing: it takes requestingClientViewID and passes it to PhotonNetwork.CurrentRoom.GetPlayer, which looks players up by actor number. The values are therefore correct. Only the names are wrong, and they invite someone to pass a PhotonView.ViewID, which would silently break GetPlayer and the ready count.

I plan to rename consistently rather than change what gets sent. Switching to real view IDs would need a mapping back to players for GetPlayer and for the count against PlayerList, so actor numbers are the right key. The set becomes readyClientActorNumbers, and the parameters become actorNumber and requestingActorNumber. The rename has to carry through everywhere the value travels: the RPC parameter in the networking class, the static forwarding HandleClientReady in the compatibility layer, ResetReadyState, and the log lines. Renaming a PunRPC method's parameter does not change its name or its int signature, so remote calls still match.

There are smaller misnomers too. HandleNetworkYouTubeSync takes serverTime, but the value it forwards to Client_SyncPlayback is probably the playback position inside the track, so I'll call it currentTime. I should confirm this against Client_SyncPlayback's own parameter. Client_UpdateQueueDisplay clears songQueue and enqueues the incoming tracks, so it replaces the queue. Client_ReplaceQueue says that, and its one caller in HandleNetworkYouTubeQueueSync moves with it. In the temp cleanup, the local variable oggFiles matches the "speaker_yt_*" pattern, which the adjacent comment says covers both the .ogg and the .json files. Calling it staleFiles reflects that it holds whatever falls past MaxTempFiles. Alongside these, the sync indicator's CreateCircleSprite already returns the cached circleSprite when one exists, so GetOrCreateCircleSprite is the honest name. In the drone code, the isLocalHost flag really compares against the driver's view ID and becomes isLocalDriver.

Next, the callbacks. Calls to DownloadAudioOnlyWrapper, the related-videos wrapper and GetPlaylistInfoWrapper wrap lambdas in new Action<string>, new Action<List<string>> and new Action<object>. Bare lambdas are cleaner, but they only compile if those wrapper parameters are typed as the matching Action delegates. If any of them takes object or Delegate, the explicit construction is required. I need to check those signatures before dropping the wrappers. Since the lambdas capture locals such as errorWrapper, hasError, relatedUrls and playlistInfo, their bodies must stay exactly as they are.

The leftover noise goes too: the duplicated temp-directory comments, "1." on a single step, "Preload more songs" on a fixed window of 5, and the "Fixed pivot" and "Made smaller" notes in the URL input UI. Some single-use locals can be inlined, such as the nickname in CreateTrack, the alpha in the fades, instanceExists and mySessionID. Inlining changes no evaluation order that matters here.

None of this should change behaviour, so any test should pin the existing contract. With N players in the room, sending ready from each actor number should raise the indicator count to N. A repeated actor number should count once. ResetReadyState should drop the count back to 0. A sync request carrying an actor number should resolve a player through GetPlayer and receive the current track, plus the queue when songQueue is not empty. Replacing the queue should leave songQueue equal to the incoming array, in order.